In the Player setup code, the instantiated skin model sits in a local called `_player`. That reads like a private field of the class and wrongly suggests the object is the player itself. Give it a name that says it is the skin's visual model, so the collider-sizing logic is easier to follow. Behaviour must not change.

The setup method instantiates the prefab of the selected skin, indexed by `SaveGame.SaveProfileManager.skin.Number`, at the player's position. It parents that object under the player's transform. It then sizes the `CapsuleCollider` from the object's mesh bounds. The height is the bounds' z extent times the z local scale times 1.5. The radius is the x extent times the z local scale times 0.75. The local holding this object is called `_player`, but the underscore prefix matches fields such as `_collider`, `_radius` and `_skins`. That makes it look like class state that describes the whole player, which it is not. I'll rename it to something like `skinModel` and leave every expression unchanged.

The radius multiplies by `localScale.z`, not `localScale.x`. That may be intended or may be a slip. Either way, a rename should not quietly change it, so it stays as it is. The name is local to this method, so no other code needs updating. The only check needed is that the project compiles and the collider dimensions come out the same as before.